Importing exchange packets fails in a few ordinary situations. A date field that arrives with no value crashes the import instead of being treated as "no date". US-style timestamps such as "M/d/yyyy h:mm:ss tt" are read differently depending on the server's regional settings, so the same packet can import on one machine and be misread or rejected on another. Loading the vocabulary type options also breaks, because a column the code reads is never requested. Empty dates should import cleanly, date parsing should not depend on the machine's culture, and the vocabulary options should load their type names.

When the attribute lookup is asked for a DateTime, it calls ToString on the field's Value and passes the text to HeuristicDateTimeParse. If the packet has the field but no value, that ToString call throws a NullReferenceException before any parsing starts. The lookup already returns null when the field is missing entirely, so a field that is present but empty should give null too. I check Value for null in the DateTime branch only. Other types still go through CommonTools.ConvertTo, and I still need to confirm how it handles a null input. Callers that cast the result to DateTime also need a look, because they can now receive null.

HeuristicDateTimeParse passes a null provider to DateTime.TryParseExact, which means the current culture is used. In an exact pattern, "/" is the culture's date separator and "tt" is its AM/PM designator. Under a culture such as Russian, "/" becomes "." and the designators are empty, so a real US timestamp never matches "M/d/yyyy h:mm:ss tt". It then falls through to the culture-dependent DateTime.Parse, which may misread the text or throw FormatException. I could strip or rewrite the US pattern, but that breaks packets from senders that use it. Passing CultureInfo.InvariantCulture makes every listed pattern mean the same thing on every server. The dotted and ISO patterns are unaffected, since "." and "-" are plain characters. The fallback to DateTime.Parse is a separate matter and I leave it alone here.

The vocabulary loader asks LoadObjectsList for only "ID", "Class" and "IsSkipUpdate", yet the projection reads c["ObjectTypeName"]. That column is probably absent from the returned table, so building the VocOptions fails. The fix is to add "ObjectTypeName" to the requested columns. The second loader of DORRENOR_LDEXCHANGE_LDVOCTYPE in the import helpers has the same mismatch and needs the same change.

The null-value problem shows up elsewhere in the import path. The change-detection code compares database dates against packet values through DateTime.Parse(mem.Value.ToString() ?? string.Empty). That throws on a null value, so a null packet value should become default(DateTime) there, at each such site. The OriginalObjUid reads call Value.ToString() through only one null-conditional, so an empty OriginalObjUid field also throws; Value?.ToString() lets Guid.TryParse simply fail and fall back to the object's own UID. While in that area, the ProceedObjects.TryAdd call belongs inside the lock, so that a second import of the same UID finds the entry.

Tests should cover three things. A re-import with a date field set to null, plus an extra field added without a value, should still update the document. A document carrying an OriginalObjUid field with no value should resolve its journal normally. HeuristicDateTimeParse should read a "M/d/yyyy h:mm:ss tt" string to the same DateTime regardless of the thread's culture, and loading vocabulary options should return their object type names.